The jump-arc loop in MovementScript uses a one-shot flag named `ff`, which tells a reader nothing. Give it a descriptive name that says it records whether the aim point has already been dropped back to the tile, and keep behaviour exactly the same.

In the jump coroutine, NewPos.y is raised by 1 so the character moves along an arc. Inside the while loop, when transform.position.y goes above NewPos.y - 1 for the first time, the code lowers NewPos.y by 1 and sets a boolean so this happens only once. That boolean is called `ff`. The comment above the loop explains the idea, but the name does not, so anyone reading the condition has to work backwards to see what it guards.

I am renaming it to `isAimLowered`, which describes the state it tracks. The fix is only a rename of a local variable, covering its declaration, the check in the condition and the assignment. The comparison, the one-unit offsets and the loop logic stay the same. The variable is local to the coroutine, so nothing outside this block needs to change. No new test is needed. An existing jump still peaks and lands on the same tile, because only the variable's name changes.